Several app-level test classes, including the front-desk and reports suites, each carry their own copy of the same session scaffolding. Each one signs in under a role, builds an AppViewModel, lazily shows a MainWindow to reach its overlay layer, finds modals on that overlay, and tears it all down afterwards. The copies have already drifted: the schedule tests never stop the cloud-backup interval on dispose. I want that scaffolding to live in one shared place. Every test class should then get the same setup and the same full cleanup, and a new UI test class should not need to copy it again.

FrontDeskTests derives from TestDatabase and holds its own AppViewModel in `_app`, plus a nullable MainWindow. Its constructor logs in as "Entry". Dispose stops the cloud-backup interval, closes the window if one exists, logs out, and then calls the base Dispose. `Overlay()` creates and shows the window on first use, runs the dispatcher jobs, and returns the overlay layer. `Modal<T>` waits for an overlay child whose DataContext is a T other than a previous one, and `Shown<TModal>` does the same for bare controls. FrontDeskScheduleTests and ReportsTests have near-identical copies, and each copy differs a little.

Those differences are the real argument for consolidating. FrontDeskScheduleTests' Dispose skips `StopCloudBackupInterval`, so an interval may keep running after each of its tests. Its `Modal<T>` takes no `previous` argument. ReportsTests keeps `_app` non-readonly and its `Modal<T>` has no doc comment. Each fix made to one copy has to be repeated by hand in the others, and the schedule suite shows that this does not always happen.

I'll add an abstract ShellTestBase that derives from TestDatabase and takes the role through its constructor. It exposes the AppViewModel as a protected `AppModel` property and makes `Overlay`, `Modal<T>` and `Shown<TModal>` protected. Its Dispose does the full teardown: stop the interval, close the window, log out, then the base Dispose. Each suite then just calls `base("Entry")` or `base("Admin")`. I prefer this to a helper object each test composes, because the tests already inherit from TestDatabase for per-test database lifetime. Another layer of inheritance keeps the dispose ordering in one place, and the test bodies barely change: `_app` becomes `AppModel`. The extra `previous` parameter is optional, so the schedule suite's `Modal<T>()` calls still compile. Its tests also start getting the interval stopped, which is the intended fix.

Ordering needs care in ReportsTests. Its constructor used to create the bin directory, set PATH and write `food_bank_name` first, and only then log in and build the AppViewModel. With a base constructor, login and AppViewModel construction happen before any of that. This is probably harmless if the food bank name and the opener are read only when a report runs. I still need to check that AppViewModel's constructor doesn't cache either of them. Its Dispose now restores PATH before the base closes the window and logs out, which should be fine. The setter on `AppModel` stays for any test that wants to swap in a fresh view model, as ReportsTests' mutable field suggests.

Other edits follow from this. Each test file's `using` lines for whichever of Avalonia.Controls.Primitives, Avalonia.Threading, PantryDeskCore.Security and PantryDeskApp.Views it no longer needs move to the base. Every `_app` reference becomes `AppModel`: the CheckInViewModel, HouseholdsViewModel, ServiceHistoryViewModel and AppointmentsViewModel constructors, `HouseholdProfileViewModel.ForNew`, `OpenProfileCommand`, the navigation commands, `ActiveTab`, and `ModalService` in the reports tests. Helpers like `Click` that don't touch the shell stay where they are.

No new behaviour needs a test, since this is test infrastructure. The existing suites are the check: front-desk, schedule and reports should all still pass, and the schedule tests should now dispose cleanly with the interval stopped. If the reports tests still see "Hillside Pantry" in their PDFs and the opener still copies files into the opened directory, the new constructor ordering did no harm.